The UI tests keep repeating the same boilerplate to press a menu item or toolbar button on the main window: look up the ToolStripItem field by name, then call PerformClick. The order-easy tests even carry their own private Click helper that is just that one line. Every test file ends up doing it slightly differently, so the tests are noisier than they should be and harder to change in one place. I want clicking a named item on the main window to be one shared test helper that every test file uses, with no change to what the tests check.

In the order-easy test class there is a static helper, Click(FormMain main, string item), that calls Start.Field<ToolStripItem>(main, item).PerformClick(). The tests for the risk-notice dialog, the failed certificate check, the futures-only account, the guest login and the VIP form all go through it, always inside Dialogs.Run, so the dialog titles that come up during the click can be checked. The other YESWIN tests do the same thing without a helper, writing Start.Field<ToolStripItem>(main, "toolStripButtonQueryStock").PerformClick() and similar calls inline. So the same lookup-and-click idea exists as a private helper in one place and as repeated inline code elsewhere.

The real issue is that nothing shared owns this operation, even though every main-window test needs it. The Start class already owns the shared fixture work: MainWindow, Data and Field. Clicking a named item fits with those. I plan to give Start a click method that takes the main window and the item's field name. Then this class calls Start.Click and its own helper goes away. I don't want to keep a per-class Click or promote this one with a wider scope. Either choice would leave callers depending on where this class lives, and the inline callers in other files would still be left out.

Once the local helper is gone, this file no longer names FormMain directly. The only other types it uses are Form and Application from System.Windows.Forms and the order forms from YES.Modules.YESWIN.Order, so the YES.Forms using can probably go. I still need to check that nothing else in the file relies on that namespace. The System.Windows.Forms using stays, because Open<T> counts Application.OpenForms filtered by T : Form. The click must keep happening inside the Dialogs.Run lambda, exactly as now, so any message box raised during PerformClick is still captured and its title returned. If the shared helper ran the click somewhere else, the expected dialog sequences would break.

Other test files need the same swap. The toolbar tests for QueryStock, QueryFuture, News, New and UserSelect move to the shared helper, and the toolbar-menu restart test should use it too in place of Item(...).PerformClick(). This fits with the wider cleanup going on around it: MainWindow loses its profile flag, so tests call Profile.Load themselves, and GetFormMain is dropped from the base form. I should check that no test still passes profile: true or a positional true to MainWindow.

No new test is needed, because the existing assertions already cover the behaviour. The first open shows "證券閃電快手風險預告" and leaves one FormOrderEasy, and a second click shows no dialog and leaves two. A certificate mismatch ends with a message containing "勾選失敗" and no form. A futures-only account shows "證券閃電快手僅開放國內證券下單". A guest opens the form silently. The VIP grant shows "閃電快手VIP風險預告". If all of these still pass unchanged, the shared helper behaves exactly like the old one.